A zombie that is killed while attacking keeps hurting the player for a while after it dies. A dead enemy must stop dealing damage at once, or fights feel unfair and the player can lose health to something that is already dead.

Today SetMovingState stores the new state, resets the animations and fires the state's trigger, but leaves the animator running. My guess is that the zombie's hit lands through its attack animation, probably via an animation event. If so, an attack clip already playing when the zombie dies can still reach its hit frame. I could guard the damage callback with the dead flag, but that only covers one path. Setting anim.enabled to false whenever the state is Dead stops every effect driven by the animation at a single point. Any state other than Dead turns the animator back on. One cost needs checking: with the animator off, the trigger for the Dead state will not play, so I have to confirm death is not shown through that animator.

The test spawns a zombie at distance 4 and turns it toward the player. After 3 seconds it checks that the zombie is Attacking, then records the player's health and checks that it is below 100. It kills the zombie with a 100-damage knife hit, checks that dead is set, waits 1.5 seconds, and requires the player's health to be unchanged.